The finance test class covers receivables today, but three finance screens have no automated check against the local database. These are opening and closing the cash register (f_Caixa_FD_Cad), the administrative cash statement (f_CaixaDemonstrativo_Add), and monthly fees that generate receivables (f_ContasR_Mensais). Regressions in cash movements, transfers between registers, daily quotes and month-by-month generation would go unnoticed. I want end-to-end tests that drive each screen the way a user would. They should confirm the rows written to the database and the totals shown on screen, including that generating monthly fees a second time does not create duplicates.

The finance test class already has an entry routine, Entra, and a setup that makes sure cash register 721 exists as a "Geral" register. The existing jobs drive a screen through PerformClick and then check rows in contas_rp with Consulta. Answers to dialogs come from a Respostas(DialogResult.Yes) wrapper that also records message texts. Nothing exercises the cash-register screens or the monthly-fee generator yet, so I am adding three facts in the same style.

Some screens hide buttons depending on configuration. The quote panel is only visible when Caixa-CotacaoMoedas = 1, and the statement's delete button is probably hidden too. PerformClick does nothing on an invisible button, so flipping configuration inside a test would be the wrong lever. I will add a small private helper that finds the form's non-public instance handler by name through reflection and invokes it with the form as sender and EventArgs.Empty. The stock tests do something similar with their own helper. I am keeping a local copy here rather than sharing one, because the classes are independent.

For the register job I create register 723 as "PDV - Atendimento" and clear its pagamentos and the caixa_demonstrativo rows of 721, which acts as the administrative source. Opening with 100,00, taking out 30,00 and putting back 5,00 should leave 75 in pagamentos for 723 and -75 in the statement for 721. That 721 figure only holds if the opening float and the withdrawal both flow through 721 as assumed, and I still need to confirm the sign convention in the screen. The counted value of 70,00 should show a difference of -5 and a "Quebra" row of -5. The quotes are stored in cotacoes, and I read the latest row by Id. Printing should leave PDF2-FD-Resumo.pdf under Relatorios/Caixa.

The statement job uses a new administrative register 724. It makes a deposit of 200 and a withdrawal of 50, which should give 150 on both LblSaldoCx and LblTotRes. A transfer of 40 to 721 gives 721 a sum of 40, and after recalculation 724 shows 110 with -40 in LblTotPat. Deleting the "LS" line has to remove both legs, so 721 ends with no rows and 724 goes back to 150. I pick that line by its formatted CodPC value, not by row index, because ordering could shift.

For monthly fees I insert client 700016 and account 004.70 if they are missing. Typing "4.70" should resolve to "004.70" through Procura_PConta. Generating from January to March 2031 must create three receivables. The first is due on 10/01/2031 and each is worth 99,90 with the account code carried over. A second generation must leave the count at three and report 3 found and 0 generated. That no-duplication rule is the key thing this job pins down. Finally, deleting the mensal record removes it from contas_mensalrp.

Edge cases: these tests share 721 with job 21, so each one clears what it asserts on before it starts. Amounts are typed in pt-BR format, which depends on the culture Entra sets up and still needs a look. I print r.Textos to the console in each job to make failures easier to diagnose.